The obstacle colour-fade script and the two child-piece scripts (for the player and the cube) use misleading names. The field that controls how fast an obstacle fades back to its rest colour is called a "time", but it is a lerp rate: a bigger value gives a shorter fade. The array of child renderers, and the local renderer variables in the child scripts, are named as if they were shaders. Anyone tuning fade speeds or editing the colour code gets misled. I'd like names that say what each value is, with gameplay and visuals exactly as they are now.

In Obstacle, Start picks a value per tag: 5 for "Friend" and "Enemy", 1 for "Obstacle". Update adds that value times Time.deltaTime to lerp and feeds lerp into Color.Lerp from changeColor to resetColor. So the value is a rate, not a duration. The comment next to it already says a rate of 5 gives a 0.2 s fade, but the field name resetTime suggests the opposite direction. Someone who wants a slower fade would likely raise it and get a faster one. I'll rename it fadeRate. The Renderer[] filled by GetComponentsInChildren<Renderer> is called shader, which is wrong: it holds Renderer components, and materials and shaders hang off those. I'll rename it renderers. For the same reason, the local cubeShader in PlayerChildren and CubeChildren becomes cubeRenderer.

Some things should not change here. I'm not turning the rate into a real duration, for example by storing seconds and dividing Time.deltaTime by it. That would alter the numbers in Start and the lerp arithmetic. I want a change that only renames and carries no risk to how things behave. The loop in Update that writes the root renderer's _Color and _EmissionColor once for each child stays as it is too; its comment covers that, and it is outside this rename.

Edge cases are mostly about Unity serialization. Both resetTime and shader are private (shader has no modifier, so it defaults to private), and neither has SerializeField on it. Renaming them should therefore lose no inspector values in scenes or prefabs. I still need to search the project for any other reference, such as reflection, SendMessage or string lookups, before renaming. A test should confirm that the fade still takes about 0.2 s for Friend and Enemy and about 1 s for Obstacle, and that the emission colours on child pieces match what they were before.